The action tests each build commissioned tattoo services in their own way. The service tests, the payout tests and the report tests all carry near-identical setup code. The percentages have drifted too: one suite uses 50% to the studio and the others use 40%. The service tests also dig up or make the "ink" artist inline. I want one shared, consistent way to set up an artist's commissioned service in these tests, so the suites agree and new tests stay short.

Right now ServiceActionsTests has its own NewService that looks up the "ink" employee by UserName or calls NewArtist. It leaves the commission fields for each test to set. The payout tests have CommissionedService with a 50% location share. The report tests have a local Work function that repeats the same assignments with 40% and a custom StartOn. The base class ActionTestsBase already offers NewArtist and NewCustomer, so the natural home is there. I'll add two helpers to it. One finds or makes an artist by user name, which needs DevExpress.Data.Filtering for BinaryOperator. The other builds a service with customer, artist, amount and an optional start time defaulting to today at noon. It fixes 40% Percent to the studio and Remainder to the artist.

I'm settling on 40% rather than 50% because two of the three suites already use it. It does mean the check-payout expectations must move: ink's 200 and 100 now leave 120 and 60, 180 in total, and needle's 400 leaves 240. The service test can drop its manual commission lines and keep 180 of 300. I'm also adding an Accept helper that runs DialogOK on the last window, probably for dialog-driven tests elsewhere. The tests should pin the exact payout amounts so a drift in the shared percentage shows up at once.